The add-in's Render command can send faces to KeyShot as trimmed NURBS surfaces instead of triangle meshes, but nothing in the test suite checks that output. A regression in knot, control-point or trim-curve export, in how materials are assigned to NURBS objects, or in the IncludeNurbs setting would go unnoticed. I want a test that renders a simple trimmed patch in a part and checks the exact NURBS commands sent. It should also cover a face that carries more than one surface, and confirm that turning IncludeNurbs off sends a triangle object instead.

The test class already covers Render output such as cameras, using a Host that runs a command and returns the emitted lines, plus a small Count helper that tallies lines by prefix. Count takes a fully qualified System.Collections.Generic.List<string>. The new test will build lists itself, so I'll import System.Collections.Generic and shorten that signature while I'm in the file.

The NURBS path is the gap. As I understand it, the add-in reads trim data through GetTrimCurves2, which returns a flat double array. Some of its entries are two shorts packed into one double; the rest are knots, trim control points, and finally the surface's own description. The test mock seems to expose Face2.PackShorts for building those headers and Face2.AddNurbsSurface for attaching the array to a face. I still need to confirm that both exist in the mock with the semantics I'm assuming. I'll put the construction in a small PatchData helper so the test body stays readable and the same data can be attached twice.

The fixture is deliberately minimal. It's a bilinear patch, order 2 in both directions, with knots 0 0 1 1 and four corner control points given in metres, up to 0.01. One outer loop of four linear trim curves runs around the unit square in parameter space. The corners are generated by stepping around a table and wrapping with a modulo, which keeps the helper short and makes each edge end where the next begins. Since the part uses millimetres, the expected control points are at 10, not 0.01. That checks the unit scaling along with the structure.

For the assertions, I'll slice the output from beginNURBSObject "Patch" up to endNURBSObject. I'll compare the first 24 lines exactly: the knot domain, the orders, the U and V knots, the four weighted control points, and the first trim curve's header, knots and domain. Trim control points carry more text than the coordinates, so I'll only compare the three-character coordinate pair after the "addTrimControlPoint " prefix. That gives each edge's start and end in order around the square. The slice must end with endTrim and then setMaterial pointing at the green material. I'll look up that material's id from its declaration line rather than hard-coding a number, so the test doesn't depend on id allocation. Finally, exactly one NURBS object should appear.

Two edge cases are worth pinning. First, a face can report more than one surface, and the mock apparently hands out the next one on each request. After attaching a second copy of the patch to the same face, a new Render should emit two NURBS objects, so the exporter doesn't stop after the first surface. Second, the IncludeNurbs setting. With a Host created with IncludeNurbs set to 0, the same part should produce one triangle object and no NURBS objects. This relies on the face's rectangle mesh from Program.Rectangle, which is why the face is built from that rather than from the NURBS data alone.

No production code should need to change for this. If the expected lines don't match, that means either my reading of the packed layout is wrong or the exporter has a real defect. I'll check the reader's handling of the loop and curve headers before adjusting either side.